When a DNP3 device profile is imported, an enum property whose value has any upper-case letter, such as "Enabled", matches no enum entry and is handled as if unknown. Enum values from the profile should match the entry names regardless of case, so real profiles import correctly.

For enum-typed properties, the device profile reader gets the CPropertyModel enum for DNP3. It then looks for an entry whose DevProfileName, lower-cased, equals sValue. Only the entry side is lower-cased, and sValue is compared exactly as it was read. So only profile values that are already all lower case can match. Anything else falls into the else branch. The fix is to compare both sides without regard to case. I keep the existing ToLower form so it matches the style used elsewhere. A culture-aware or ordinal-ignore-case comparison would also work, but it would change more than needed.

The same predicate sits in both the Exists check and the Find that picks the ID. Both have to change together, or Exists could succeed while Find returns null. A null sValue would now throw at sValue.ToLower(). That probably needs a look where sValue is read. A test should import mixed-case and upper-case values and check that the matching entry ID is set.